When the game syncs the player's coin and hint totals to UserDataTable, the local totals are read from PlayerPrefs inside the callback that runs after the Parse query finishes, not when the sync is requested. The correct totals should reliably reach the server from every level script.

Right now each level script, such as MyTouch125, builds a query on UserDataTable for the current user's row. It then calls FirstAsync().ContinueWith and, inside that continuation, reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") before calling SaveAsync. The continuation probably runs on a thread-pool thread. Unity's PlayerPrefs is meant to be used from the main thread, so those reads probably fail there, and the row never gets updated. Even where a read succeeds, it reflects whatever the prefs hold when the query returns, not when the sync was requested.

The smallest fix is to read both totals into local ints on the main thread, before starting the query, and let the lambda capture those ints. I could instead push the continuation back onto the main thread with a synchronization-context scheduler, but that is more machinery than two plain values need. The same block is repeated in many MyTouch scripts, so every copy needs the same edit. A check should confirm that the saved total_coin_count and total_hint_used_count match the PlayerPrefs values at the moment the sync is requested, with no main-thread error logged.